Duplicating Gantt brackets is gated by the Gantt-specific edit capability. Other duplicate commands, such as milestones, are moving to a shared duplication capability. Brackets should require the same duplication capability as the rest, so licensing stays consistent and predictable.

Right now DuplicateGanttBracketsCommandHandler carries RequiredLicenseCapability with LicenseCapability.Gantt_CanEdit. That means bracket duplication is tied to Gantt editing rights rather than to duplication as an action. Across the command handlers we are remapping capabilities by operation type. Gantt formatting setters go to Edit, template insertion to Create, column moves to Manipulation, data service updates to EditData, and DuplicateGanttMilestonesCommandHandler to Duplication. Brackets have to follow milestones, or the two Gantt duplicate commands end up gated differently.

The fix is just swapping the enum value on the attribute to Duplication. I am keeping the fully qualified Dratanor.WebApi.Models form already used here, so no using directives need to change. The other attributes and the constructor stay as they are. Capability mappings for licence tiers or plans probably need a look too, so Duplication covers users who could duplicate brackets before. A test should pin that this handler declares Duplication, matching the milestones handler.